Tapping a bubble item that has already been tapped can still count as a new tap. The clicked count rises again, and the state update fires again. Each bubble should count only once, however often or fast it is tapped, so that progress stays correct.

Right now `OnHandlerClick` casts the handler to `MgAlbum1Stage1Item` and always passes it to `ProcessBubbleClick`. That method marks the item clicked, sets its entry in `_state.Steps`, fires `OnStateUpdate` and increments `_clickedCount` on every call. Its comment says it relies on the raycast switch in `SetClicked` to stop repeat taps. That is not enough: a tap that reaches the handler after the item is already clicked still goes through, so the count can run past the number of distinct bubbles.

I will return early from `OnHandlerClick` when the item's `IsClickable` is false. This keeps the existing contract that callers pass only untapped items, instead of moving the guard into `ProcessBubbleClick`. The comment then needs to say that the `IsClickable` checks in the callers are what stop repeat taps. Any other callers of `ProcessBubbleClick` probably check `IsClickable` already, but I still need to confirm that. A test should tap the same item twice and assert that `_clickedCount` rises once and `OnStateUpdate` fires once.